The Money type ignores its own culture in two places. Parsing an amount string reads symbols and separators with the machine's current culture. Dividing by a whole-number amount builds the divisor with the UI culture's decimal digits instead of the instance's. Results therefore change depending on the thread culture. Both paths should use the Money instance's culture so the results are the same on every machine.

Right now the parsing path calls decimal.Parse with NumberStyles.Currency but no format provider, so currency symbols, group separators and the decimal point are read with the thread's current culture. That happens even though the instance holds its own _culture. The divide-by-long path calls MoneyFromBaseCurrency(amount) without a culture, which per the comment falls back to CurrentUICulture's digit count. A Money in a culture with 0 or 3 digits would then interpret 250 wrongly. The fix is to pass _culture to decimal.Parse and Culture to MoneyFromBaseCurrency. Both values already exist, so no new setting is needed. I'll update the comments to match.

Edge cases: a string like "1.234,50" now parses correctly for a culture that uses a comma as the decimal point, while text in another culture's format may now fail or misread. Spaces are still stripped first. Tests should run the same inputs under different thread cultures and pin the results: parsing with a comma-decimal culture gives the same amount regardless of CurrentCulture, and dividing 10.00 by 250 with 2 digits gives 4.00 even when CurrentUICulture has a different digit count. Other callers that rely on the old current-culture behaviour probably still need a look.